The role-modify handler in the AdminUser manager area is hard to read. Its local variable names don't say what they hold. The string of submitted permissions is called "viewer". The result of the role update is called "context". The split permission segments are "code" and "name". There is also a leftover org-ID variable that is never used. Other handlers across the manager pages are getting the same naming cleanup. This one should follow suit, so that the permission-parsing logic can be understood and maintained. Its behaviour must stay exactly the same.

The handler checks the operator's right with OperatorRight.IsCodeRight and builds a DmAdminUser from the posted form. It reads the "chkAll" field into a string called strViewer and trims a leading '*' and trailing ',' from it. After checking for a duplicate role code, it calls BusRoleRule.RoleModify and keeps the return value in intContext. If that value isn't 1, it writes 2 and ends the response. Otherwise it saves the permission assignments. It splits the permission string on '*' into strcode. It then splits each segment on comma and space into strName. The first element is the column ID, and the first letter of each later element sets one of the r/a/m/d/c flags. When a segment has more than one element, it calls BusAuthorization.AuthorizationUpdate and stores that result back into intContext.

None of these names describe their contents. strViewer holds the packed rights for all columns, not anything about a viewer. intContext is just an integer result code. strcode holds one entry per column, and strName holds that entry's column ID plus its right letters. strMyOrgID is declared with an empty string and, as far as I can tell, never read again in this method, so it only adds noise. I'll still check the rest of the method before deleting it.

The fix is renaming only. strViewer becomes strRights, intContext becomes intResult, strcode becomes strColumnRights, and strName becomes strRightItems. intResult matches the nResult style the sibling handlers are moving toward, such as the customer-modify result and the log forbid/delete loops. I'm not restructuring the parsing. I could drop the second, redundant TrimStart('*').TrimEnd(',') on the already-trimmed string, or use a separate variable for each return code. Both would change more than the cleanup calls for. They can come later, once there's a test around the parsing. The single-letter arrays nR, nA, nM, nD, nC and nColumnid stay as they are. Their meaning is already documented by the switch cases.

Edge cases only matter here because behaviour must not shift. An empty "chkAll" still yields an empty strRights. The guard on dmRole.GroupID == "0" and strRights != "" still skips the loop. Splitting an empty string still gives a one-element array, so the array sizing is unchanged. A segment without right letters still skips AuthorizationUpdate, because the Length > 1 test is preserved. int.Parse on the first item still throws on malformed input, just as before. Each reference has to be renamed consistently. That includes the reassignment of intResult from AuthorizationUpdate inside the loop and the intCodeCount assignment from strColumnRights.Length. A missed reference would fail to compile, which makes this straightforward to verify.

Nothing outside this method refers to these locals, so no other code needs to change with it. The companion edits in the other manager pages are probably independent renames of the same kind and need no coordination beyond consistent style.

A test should pin down the parsing outcome. Post a chkAll value with several '*'-separated column segments, some with r/a/m/d/c letters and one with only a column ID. Then assert that AuthorizationUpdate receives the same column IDs and flag values as before, and that the letter-less segment isn't written. It should also confirm that a RoleModify result other than 1 still writes 2, and that an empty chkAll or a GroupID other than "0" saves no permissions.